When a new lote is created through InsertAndReturnNumeroLote, its number should be the table's identity, read back after the insert, rather than a value supplied by the application. The lote tests should guard that behaviour, because a number the code picks itself can clash or drift from the database.

The existing test inserts a "Guia de Consulta" lote on TISS 3_02_00 through BPLotes.InsertAndReturnNumeroLote. It captures the SQL and checks only that the single INSERT into GUIA_LTG_LotesGuias carries "=ABERTO", the status the guide moves read as not sent. It says nothing about where iNumeroLote comes from. The statement probably still lists [iNumeroLote] ahead of [iControlePRT] in its column list, so the application supplies the number. I still need to confirm that in the insert path.

I'll keep the existing Assert.Single lookup, store the matched command in a local, and run all the checks on it: ABERTO is still written, the column list no longer starts with "[iNumeroLote], [iControlePRT]", and the statement contains "scope_identity()", so the number is read back in the same statement. Matching that column fragment is narrow. It assumes the generator's column order and bracket quoting, so it pins this exact shape, not every way iNumeroLote could be written.